The water height animation never stops once started. Each leg of the bobbing tween schedules the next leg when it completes, so the loop keeps running after the water object is destroyed, for example on a scene change. When the object goes away, its wave animation should end with it.

In Start the animator records StartY and tweens currentHeight toward the lower peak over WaveTime / 2. OnComplete then calls OnOscillationPeak, which starts a new DOTween.To toward the other peak over WaveTime, again with OnOscillationPeak as its completion. Nothing holds on to these tweens. Destroying the MonoBehaviour does not stop DOTween, so the chain goes on driving a setter on a dead component and restarting itself without end. The fix is to keep the current tween in a field, overwrite it each time Start or OnOscillationPeak creates a leg, and call Kill on it in OnDestroy.

I prefer this to linking the tween with SetLink or using a tween id. A single field makes the lifetime plain and matches what I am doing in ScreenFader, which gets the same fadeTween field and Kill pattern. Killing does not run OnComplete, so no new leg starts after the kill. A test should destroy the object in the middle of a leg and check that no tween targeting it survives.